The popup setup code in LobbyPopup and DailyRewardPopup reads the button-visibility attributes into locals named flag, flag2 and flag3. These names say nothing about which button they control, so the code is hard to read and easy to mix up when editing. Give them names that say which button each one controls, and keep the behaviour exactly the same.

In LobbyPopup's setup, each of the "CloseButtonVisible", "CancelButtonVisible" and "OKButtonVisible" attributes, when present in pDef.AttributeMap, is parsed with bool.Parse. The result is written to the matching button's target.enabled and gameObject.active. For cancel and OK, a false value also sets the label text to a single space. The locals holding these parsed values are flag, flag2 and flag3. Those names are the only problem, since nothing ties flag2 to the cancel button or flag3 to OK. I'll rename them closeVisible, cancelVisible and okVisible. I considered folding the three repeated blocks into a helper, but close has no label to blank, so the blocks differ slightly. A helper would also be a structural change, and I want only a rename here.

DailyRewardPopup has the same close-button block with a local named flag. There it is also guarded by this.closeButton != null. I'll rename it to closeVisible so both popups use the same name. Each local is scoped to its own if block, so the renames can't collide or shadow anything. Parsing, null checks and label handling stay as they are. No new test is needed. Any existing popup setup coverage should still pass, and it should confirm that hidden cancel and OK buttons still get a blank label.